The method that converts a Delphi-style format string into an Excel number format, TryDelphiFormatToExcelFormat, is hard to follow. Its local variables have names like flag, flag2 and num2 that say nothing about what they track, and the comments have to explain them. That makes the quote handling and the final date-versus-number decision slow to review and easy to break. I want these locals to have descriptive names, with the comments updated to match, so the method reads clearly. Its behaviour, return values and output must not change in any way.

TryDelphiFormatToExcelFormat trims the input and walks it character by character, building two strings: officeFormat, which is the Excel result, and s, which is a .NET-style pattern used for probing. One boolean, flag, is set when a double or single quote opens a literal and cleared when the matching quote closes it. After the loop, a leftover open literal or an empty s makes the method return false with officeFormat null. A second boolean, num2, records whether formatting DateTime.FromOADate(10.5) with s changes the text. The returned value, flag2, is num2 XORed with whether formatting 10.5 as a number changes it. A FormatException in the number probe rejects the format, and other exceptions keep the earlier value.

The trouble is readability, not logic. flag really means "inside a quoted literal", num2 means "the pattern formats as a date", and flag2 ends up as the date-format answer the method returns. The comments currently carry all of that meaning. I will rename them inLiteral, formatsAsDate and isDateFormat, and adjust the comments that mention the old names. These include the note about the duplicated loop condition and the note that other exceptions keep the previous value.

I am choosing plain renames over restructuring. The loop has a doubled condition, and there is an assignment of false to the date variable inside one switch case. Rewriting those is tempting, but that is a separate change that needs its own review of what it does to behaviour. Keeping this pass to renames means every statement still runs the same way. The type and order of evaluation are unchanged, and the exception handling around the two probes is untouched.

I need to watch for a few things. Each old name must be replaced at every use: the loop condition, the two quote cases, the switch case that clears the date variable, the closing-quote branch, the post-loop check, both probe assignments, and the final return. One missed use would either fail to compile or, worse, read a different variable. A few related classes in the Excel reporting code have the same kind of opaque locals, such as text, num and num2 in the picture placement code and num in the tag comparer and the column-height loop. I will give those meaningful names in the same spirit and keep their logic identical.

Because nothing should change at runtime, existing tests are the main guard. If coverage is thin, a small test should fix the current results for a few inputs. It should cover a quoted literal such as a format with a closing quote, an unterminated quote (which returns false and sets officeFormat to null), an empty or whitespace-only format, and a plain date pattern. That way the renamed method can be shown to return the same boolean and the same officeFormat as before.